In the self-checkout payment screen, when a change happens and the app does not navigate home, the loyalty burn amount, earned points and the availability of payment options stay stale. Totals, balance and the burn/credit card options should reflect the current sale right away.

Inside the subscription callback, the code navigates home through `_navigationService.NavigateHome(_globalState)` under some condition, but in the other case it does nothing. The sale may have changed, though, for example when a product is scanned or removed. `ToBurn`, earned loyalty points and derived properties such as `HasAnyProducts`, `BurnPointsAvailable`, `CreditCardAvailable`, `Balance` and `CanBurnPoints` are then never recomputed or re-announced, so the view shows old values. I'll add an else branch that does this recalculation. When `Sale.HasLoyaltyCard` is true, it recomputes `ToBurn` from the schema's `BurnRatio` times `Sale.TotalAmount` and calls `CalculateEarnedLoyaltyPoints` with `EarnRatio`. After that it raises property changed for each dependent property.

The card schema is loaded lazily, and the cached `_cardSchema` is reused, so a repository lookup does not happen on every event. If the sale has no loyalty card, I skip the point math and still raise the notifications. A test should change the sale total with a loyalty card attached and check that `ToBurn` and earned points update. It should also check that the notifications fire without a card.